From the dashboard, a user can open and close a shift but cannot withdraw or deposit cash against that shift. To do it they have to go to the POS screen. The dashboard should offer the same withdrawal/deposit flow as the POS whenever a shift is open and the user has the shifts.withdraw permission. When the movement completes, the dashboard cards should refresh. When it fails, the reason should appear where shift errors already appear. Supervisors and cashiers working from the dashboard need this to handle drawer cash without leaving it.

DashboardViewModel already tracks `_activeShift` and `HasActiveShift`. It exposes OpenShift and CloseShift commands, and their can-execute is refreshed through `NotifyCanExecuteChangedFor` on `_hasActiveShift`. It also has a `ShiftErrorMessage` for failures, and `InitializeAsync` reloads every card. Nothing lets a cash movement start from here. The POS already runs this through a withdrawal flow object whose `RunAsync(shift)` returns a result with `Done` and `Error`. I'd rather reuse that than rebuild dialogs and repository writes in the view model. That keeps the two screens behaving the same.

I'll take the flow as an optional constructor parameter that defaults to null, as `locations` already does. Existing construction sites and tests then keep compiling. `CanWithdrawCash` needs three things: an active shift, a flow that was injected, and `_session.Can("shifts.withdraw")`. Since it depends on `HasActiveShift`, the backing field also has to raise property-changed for `CanWithdrawCash` and refresh `WithdrawCashCommand`. Otherwise the button stays stale after a shift opens or closes.

The command first guards against a null `_activeShift` or a null flow. It then clears `ShiftErrorMessage`, awaits the flow, and either reloads through `InitializeAsync` or shows `result.Error`. A cancelled dialog probably comes back as not done with an empty error, which would just leave the message blank. I need to check that against the flow.

DI registration and the dashboard XAML still need wiring for the new command. Tests should cover several things: the command is disabled without a shift, without a flow, or without the permission. A successful run reloads the cards, and a failed run sets `ShiftErrorMessage` to the returned error.